The stock report test that checks the in/out summary's filtering by item status and receipt document type seeds two receive document types with only an index, a description and a process id. They have no DocumentType_Id. If the report reads or matches on that code, the test exercises rows that real data never looks like, and it may fail or pass for the wrong reason. The seeded document types should carry a proper id so the test reflects real records.

In SummaryInOut_FiltersTheDayEndByTheLinesItemStatus_AndByTheReceiptsDocumentType, the ms_DocumentType insert fills DocumentType_Index, Description, Process_Id and status_id, and leaves DocumentType_Id at whatever the table defaults to. Probably null or empty. The summary query, or the schema itself, probably depends on DocumentType_Id, for example when filtering or joining by the document-type code. It may also require the column to be non-null or unique. With two rows sharing an empty id, the test cannot tell "Receive A" from "Receive B" by code. I still need to check how the report uses the column to be sure.

The smallest fix is to give each row an id equal to its own index, k & "A" and k & "B". These values are unique per test run because of Key(), so they cannot clash with other fixtures or with parallel runs. I prefer this to a fixed literal such as "RA", which could collide with data left by other tests. Other tests in the file that insert ms_DocumentType may have the same gap and deserve a look. The test's assertions stay unchanged. They still pin down that only the receipt of the selected document type and item status counts in the day-end figures.